The quick login frame no longer builds against the shared UI frame base class. The base class now exposes the frame's root object and its modal flag under a single naming scheme used by all frames. This frame should follow that scheme so the UI layer compiles again. It must behave exactly as before: non-modal, and reading the user name from its wrapper.

Right now this frame does two things through base-class members. Its constructor sets `IsModal = false`, so the server list and account login frames can open on top of it. Its user-name getter reads the label through `FrameObject.GetComponent<QuickLoginFrameWapper>()`. Across the other frames, every old name is moving to the new scheme. `FrameObject` and `go` both become `RootObject`. `NeedResBarType` and `NeedResBar` become `needResBarType`, and `IsPoppedShow` becomes `IsPopup`. So this frame probably fails to compile until it uses `isModal` and `RootObject` too.

I could keep the old names alive in the base class as alias properties. That would bring back the same spread of names for one thing (`FrameObject`, `go`, root) that the rename is meant to end, so I'm updating the call sites instead. What matters is that nothing changes in behaviour. The flag still has to be `false`, so the frame stays non-modal. The getter still has to find the `QuickLoginFrameWapper` on the same root object. It can still return an empty string when the server has no character.

Anything else in this file that touches `FrameObject`, `go` or `IsModal` still needs a look. A check should pin down two things. Other frames must still open while this one is shown. The returned user name must match the label.